The teleport pointer code refers to `PointerGraphic.Mode.On`, which no longer exists, so the file does not build. After a valid teleport raycast hit, the reticle should show in its regular visible state at the last hit position and normal. On a miss it should stay off.

In the teleport update, the code casts a ray with `TeleportRaycast` against the teleport and blocking layers from `TeleportManager.Instance`. It then calls `UpdatePointerGraphics` with `PointerGraphic.Mode.On` when `LastRaycastIsValid` is true, and `Mode.Off` otherwise. `_lastRaycastPosition` and `_lastRayNormal` keep their last hit values on a miss. The mode enum now names the regular visible state `Normal`, so `On` no longer resolves. Several related files are being moved to renamed enum members in the same pass, such as flow states and alignment states.

The fix is to swap `On` for `Normal` and leave the validity check, the `Off` branch and the position and normal arguments unchanged. Mapping to some other visible mode would change how the reticle looks, so I won't do that. I should search for any other use of `Mode.On` in the project and update it too. A test should check that a valid hit sets the pointer to `Normal` at the stored position, and that a miss sets it to `Off`.